The SessionGrain class spreads across several partial files and keeps its logger, service provider, persisted grain state and messaging service in fields with short, opaque names (axq, axr, axy, axt). Every method that logs, opens a unit of work, reads the session id or broadcasts to clients has to be decoded before it can be understood. Reviewing, debugging and adding new lifecycle commands are slower and more error-prone because of this. These fields should have descriptive names that say what they hold, used the same way in every partial file. The grain's behaviour must not change.

Right now SessionGrain works through four fields with names that say nothing. axq is the logger, since it takes LogTrace, LogInformation, LogWarning and LogError calls. axr has RunInUoWAsync and ResolveHeroProviderAsync called on it, so it is the service provider that scopes units of work. axy has a .State carrying SessionId, CessionId, PendingMessages and the stage maps, and also a WriteStateAsync, so it is the grain's persistent state. axt sends SendToSessionAsync and SendSessionUpdatedAsync, so it is the client messaging service. The code is correct. The issue is that each reader has to work out these roles again before the lifecycle commands, such as UpdateSessionAsync, DeleteSessionAsync and the manual-description-optimization trio, make sense.

I'll rename them to _logger, _serviceProvider, _state and _messageService. Those names follow the usual underscore-prefixed private field style and match what each one does. The leading underscore matters. _state.State.SessionId reads a little oddly, but it shows that _state is the persistence wrapper and that .State is the payload inside it. Naming it sessionState without the prefix would be easy to mix up with a local or a parameter. I don't want to reshape anything here, for example wrapping the state access in helper properties like a SessionId getter. That would make the work a refactor of behaviour-adjacent code when it only needs to be a rename. Keeping it a rename means every changed line stays easy to check as equivalent.

The class is partial, and the fields are used in many files: hero resolution, state initialization, executor selection, message processing, broadcasting, image resolution and this lifecycle file. Each reference has to move together, or the build breaks. The field declarations and the constructor that assigns them live in whichever partial holds them, probably the main one. They need the same rename, including any constructor parameter names and attributes on the persistent state parameter. I'll rely on the compiler and a project-wide search for each old identifier to make sure none is left. The short names could also appear as substrings in unrelated identifiers, so I'll search for them as whole words.

I also need to watch for collisions. If any method already has a local or parameter called _state, _logger or _messageService, the rename would shadow the field or fail to compile. The same goes for a local called _serviceProvider. In the dispatch-failure path, the lambdas take a parameter named dbService, and the other handlers use s, so those are fine. The closures that capture the state inside RunInUoWAsync, like s.UpdateSessionAsync(_state.State.SessionId, command), still capture the grain instance the same way. The deletion path still reads the session before the delete runs. That ordering matters because the deleted event needs data that can't be loaded afterwards. The rename doesn't touch it.

RunInUoWAsync and ResolveHeroProviderAsync are called on the service provider field, so they are probably extension methods on its type. Renaming the receiver doesn't affect how they resolve. Log message templates and their placeholders stay word for word, so structured log output and any alerting built on those messages don't change. The same holds for the SignalR event payloads sent through the messaging service.

For verification, the existing grain tests should pass unchanged. Passing shows that state persistence, unit-of-work calls and broadcasts behave as before. If any test or helper reaches these fields by reflection or by name, it needs a look and an update. Otherwise a successful build with no remaining references to the old identifiers is the main proof.